The per-frame replay log is cluttered. For every object with players, it prints every player, including ones that recorded only a single frame, so nothing moves or changes them during playback. The log should list only the objects and players that the recording actually restores frame by frame.

Today LogFrame iterates controllers that have any players. For each one it logs every player paired with its recorder id and Describe output. A player whose recorder wrote just one frame holds a constant value, so its line repeats uselessly every frame and buries what moves. The players only expose HasData, a count-greater-than-zero check, which can't tell one frame from many. I'll replace it with RecordedFrames on IReplayPlayer and its base class. The playback loop that tests HasData then becomes RecordedFrames > 0, so playback behaviour stays the same.

In LogFrame I'll keep players paired with their recorder ids by index before filtering, so ids stay aligned. I'll keep only players with RecordedFrames > 1, and skip the controller's line entirely when none remain, instead of pre-filtering controllers by Players.Count. A test should check that a static object produces no frame line while the driven chassis still logs. I'll also check that the replay log's end-of-recording message still appears.